The pipe client method is called ThreadStartClient and its command parameter is just p. Neither name says what the method does. It connects with a timeout and writes one pipe command. Give the method and its parameter names that describe that behaviour, so callers read clearly. Behaviour stays unchanged.

The method on NamedPipe tries to connect to the pipe within timeoutMS. It then writes the command's integer value as one text line, so Close goes out as "2", and closes the stream. It returns false only on a connect timeout. Nothing in it starts a thread, yet it is called ThreadStartClient. That probably echoes a common sample pattern. At the call site in Main, "ThreadStartClient(2000, ...Close)" hides the fact that this sends a Close request. I'll rename it SendCommand and rename p to command. The body and return semantics stay as they are.

The only caller I know of is the attempt #1 line in Main, so I'll update that too. I should search the project for any other reference, including reflection or string uses, before settling the rename. No test needs new assertions. The build passing and Close still going out as "2" are what matter.